In the GL audit trail listing screens, leaving the "to date" field empty should mean "no upper limit", but it doesn't. When a user sets a from-date or leaves both dates blank and leaves the to-date blank, the listing query runs without a to-date value at all, so the report fails or comes back wrong instead of showing everything up to the latest entry. Users expect a blank end date to be open-ended, the same way they would expect a blank start date to behave. This should hold for every audit trail listing view, not just one.

Every load routine here builds one or more SqlCommands (cmd1, cmd2, and in the companion file cmd through cmd4) and adds @ToDate only inside an `if (myToDate.EditValue != null)` block. When the editor is empty, nothing is added. The SQL text probably still refers to @ToDate, so ADO.NET either throws because a declared-but-unsupplied parameter is missing, or the query never reaches the server in a usable form. Either way the blank to-date, which users treat as "up to now", breaks the listing.

I could rewrite the SQL to make the upper bound conditional, or pass DBNull and add an `@ToDate IS NULL OR ...` check in each statement. That means touching every query string and possibly stored procedures I'd need to check first. It is simpler and more local to always supply @ToDate and, when the editor is empty, use DateTime.MaxValue.Date as a sentinel that no real row can exceed. Then the existing `<= @ToDate` style comparison stays as it is. One thing I still need to look at: if any @ToDate is compared against a SQL datetime column, MaxValue (9999-12-31) is within datetime's range, so that's fine. But I should verify that no query adds a day to @ToDate, because that would overflow. I'm keeping `.Date` for consistency with the non-empty branch.

The fix has to hit every site. In this file that means the pairs where cmd1 and cmd2 share one if-block, the routine where cmd1 and cmd2 each have their own if-block, and the single-command routines. The other audit trail listing file has the same pattern with up to four commands, and it needs matching else branches. A test should load each listing with the to-date blank, with and without a from-date. It should confirm no exception and that the newest rows appear. It should also confirm that the results for a set to-date are unchanged.